The player tests (J15 to J21) need to run the PlayerController inside the example level 1-1 and inspect the HUD and the heart icon. The shared test base has no way to load that level or read the HUD. It also needs a way to drop in a substitute controller that keeps the real one's scene wiring, so player behaviour can be exercised in a realistic scene.

Today the EngineTest base only builds bare GameObjects with an AudioSource and a component, and it reads saved prefs. Every player test would otherwise repeat the same steps: register LevelScene, load it by index, find "Player", then dig out the text of the GUIText objects "life", "bala" and "tempo" and the texture name on the "hp" GUITexture. I'm putting these in the base as small static helpers. Level() loads the scene and returns the player. Hud(name) and Heart() return the strings the tests compare, for example "  x03" or "hearts 3".

Some tests probably want a modified controller in place of PlayerController. Rewiring every screen, template and button by hand would be fragile. So Level<T> removes the existing PlayerController and adds T. It then copies across every public field whose name matches on T, which keeps references like screen set up by LevelScene. Fields T lacks are skipped. The copy uses GetField by name only, so a matching name with a different type would fail at SetValue; that's acceptable for test doubles. The tests should pin the default HUD values, the saved values, and the item state.